The back-face angle calculation uses local variable names that hide what the values are. `y1` actually holds the X coordinate of the top of grade. `y2` is the grade-top Y adjusted by the top offset. `btLength` is the length of the row that counts as the top row, depending on whether there is a cap block. `x2` and `y3` are the base row's back edge and a height. Anyone checking the geometry has to work each of these out from the code. I want the names to say what each value is, so the math can be reviewed easily. The computed angles must not change.

The method picks a reference row length. If a cap block is present and there is more than one row, it uses row 1; otherwise it uses row 0. It then branches on row count, leveling pad and design height to produce an angle. The names of its locals do not match their contents. `btLength` is the comparison length for the top of the wall, and it is tested against the last row's length to decide whether the back face is straight. `y1` is read from `GradeTop.X`, so calling it a y value is simply wrong. `y2` is `GradeTop.Y` minus `TopOffset`. In the design-height branch, `x2` is the base row's block origin X plus the row length, which is the back edge of the base row. `y3` is `DesignHt`, reduced by `topOffset` for Gravix units.

The mislabeling is a real hazard in the subtraction `y2 - (y1 * Math.Sin(Tilt))`. An X coordinate is multiplied by the sine of the tilt and subtracted from a Y coordinate. With the current names it reads as though a Y value is being scaled, which invites a "fix" that would change results. I want the names to make it visible that this term uses the grade-top X.

I am keeping this strictly to renaming. I considered restructuring the branches while here. That would include the two arms under `ForcesToBaseOfConcretePad`, which compute the same expression, and the exact floating comparison between grade-top X and the base back edge. But any of that changes or risks changing numeric output, and it deserves its own review. Renaming alone can be checked by reading.

The names I will use are `topLength`, `gradeTopX`, `gradeTopY`, `baseBackX` and `height`. `gradeTopY` is still the offset-adjusted value, not the raw `GradeTop.Y`. I considered a name that mentions the offset, but the assignment line makes that clear, and the existing comment says the angle runs from the top of grade. I will also reword the comment above the base-back computation so it refers to the new names instead of `x2` and `y3`. The comment on the exact equality check stays as it is, apart from the names it covers.

The edge cases matter only in that every use must be renamed. `topLength` appears in its three assignments and in the `EQ` comparison with the last row. `gradeTopY` feeds three `Atan` denominators. `gradeTopX` is used in the sine term and the equality check. Several expressions read `WallStructureRef.GeoPts.GradeTop.X` directly rather than through the local, and I am leaving those as they are so the arithmetic is untouched. Probably nothing outside the method depends on these locals, but since they are method-scoped, the compiler will flag any reference I miss.

For tests, the results should be identical for a set of wall configurations. These include a single row with positive tilt, multiple rows where the last row length equals the top reference length with no leveling pad, a leveling pad case with the concrete-pad preference both on and off, the design-height path where the grade-top X exactly equals the base back edge, and a Gravix unit where the height is reduced by the top offset. Pinning exact returned doubles before and after is the right check for a rename.